Misspelled identifiers are spread across the game scripts. Examples include the audio manager's singleton accessor `Instacne`, the interface manager's `Intance`, `udpateSlider` on the game UI, `GetBeizerList` in the Bezier helper, `ChangeSoundEnabel`, and fields such as `oPalyerPosY`, `fllowGo` and `NormlDelay`. They make the code harder to search and read, and every new call site copies the typos forward. I want these names spelled correctly throughout the project, with all callers updated, so it still compiles. Gameplay, audio and saved preferences should behave exactly as before.

In GameControl the field `oPalyerPosY` holds the player's starting local y. It is recorded at restart, subtracted when computing `curScore`, and used to place `bestScoreLine` when `m_highScore` exceeds 180. The same class calls `AudioMgr.Instacne` for music and the coin sound, and `guiControl.udpateSlider` with the stamina fraction. None of this is broken at runtime. The problem is only the names. The public ones, `Instacne`, `udpateSlider`, `GetBeizerList`, `ChangeSoundEnabel`, `Intance` and `doPlayNomalBg`, leak the misspelling into every caller.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old members. Aliases would leave two names for one thing, and the typo would never go away. The catch is that a rename of a public member has to reach every caller in one go, or the build breaks. So alongside GameControl I update CharacterControl, SttingPanel, BgImageControl, AudioMgr, GameUIControl, BezierUtils, CameraMoving and the interface manager. I still need to grep the project for any other users of `Instacne`, `Intance` or `doPlayNomalBg`. `doPlayNomalBg` is public, so something outside its class might call it. I also need to check whether any scene, animation event or `Invoke`/`SendMessage` string refers to a renamed method by name, because the compiler would not catch that. Private fields like `m_isEnabeleMusic` and `NormlDelay` are plain private fields, so renaming them changes nothing the inspector serializes. The PlayerPrefs keys ("Sound" and `KEY_MUSIC`) keep their values, so stored audio settings still load.

The class name `SttingPanel` and `SYVEZAIntfaceMgr` are also odd. I'm leaving class names alone, because renaming a MonoBehaviour class means its file must be renamed too, or the scene's script reference breaks. That is a separate, riskier job. For verification, a clean compile is the main check. After that, a quick play-through should confirm the score still counts up from the start height, the best-score line is placed as before, the stamina slider moves, and the music and sound toggles still flip and persist.